The add-in's shared command class and some helpers still carry the old "ABC" branding in their names. Examples are PropABC, CollectParametersForABC_multy and AdnSettingsDataStorageHelper, even though the project namespace is SOLMEREN. The code should use one consistent naming scheme throughout, so the types match the product and readers are not confused by leftover names. Behaviour should stay the same.

This file calls PropABC.SetStatusText twice on the main window handle. The first call announces how many elements will be processed. The second, inside a loop that uses DoEvents, reports the percentage done. The file also builds an AdnSettingsDataStorageHelper over the document and calls Read to load the stored settings string. The shared class now exists as PropSOLMEREN, still an IExternalCommand with the status-text and opening-count helpers. So every reference to PropABC has to move to the new name. The settings helper is being renamed to SettingsDataStorage, and I'm treating Read() as unchanged. I'm keeping the local variable name adnSettingsDataStorageHelper to limit churn. Renaming it is cosmetic and can come later.

This has to be a single sweep across files. The duplication code uses PropABC.SetStatusText and Class1.CollectParametersForABC_multy. The tree-building form uses PropABC.CountOpenings. Any call left on an old name will fail to compile, so the build is the main check. I'm leaving user-visible strings alone. The DllImport entry point ABC_GET_BIM_PARAM_N and the native DLL name also stay, because they must match the native library. A quick manual run should confirm that the status-bar messages and the settings read still behave as before.